Three problems need fixing together.

The registry helpers misbehave. Reading a value that is missing from an existing key gives null or 0 instead of the caller's default. Reading back a number stored with the integer `WriteRegString` overload throws an `InvalidCastException`.

The Wake-on-LAN sender `SendMagicPacket` targets port 0, so the packet never reaches a listener.

The OLE view interop types (`DVASPECTINFO`, `SIZE` and the rectangle type used in OLE2LIB) cannot be filled through a native pointer the way COM callbacks need.

The wanted outcome: defaults are honoured, stored numbers read back as text or int, the magic packet is delivered, and these interop types fill from unmanaged memory.

In the registry helper, `GetRegString` falls back to `lpDefault` only when `OpenSubKey` returns null. Otherwise it casts `regkey.GetValue(KeyName)` straight to string. A missing value therefore yields null. A DWORD written by the `WriteRegString(string, string, int)` overload fails the cast. `GetRegInt` has the same cast, and a missing value leaves its result at 0 rather than `nDefault`. I want to pass the default into `GetValue(KeyName, default)` and run the result through `Convert.ToString`. A missing value then becomes the default, and a DWORD becomes its decimal text. For `GetRegInt` that text goes through the existing `Tool.atoi` path, so 5 reads back as 5. An empty string value still leaves the result at 0, and I keep that as is. I also update the comments on the writer and both readers.

The magic packet is sent with `new IPEndPoint(broad, 0)`. Port 0 is not a usable destination, so the send is refused. I change the port to 9, the discard port, which is the usual target for Wake-on-LAN. I leave the broadcast computation alone.

The OLE types `SIZE` and `DVASPECTINFO` are declared as structs, and two OLE2LIB files alias `RECT` to `MilaLio.RECT`. `Marshal.PtrToStructure(IntPtr, object)` only fills a formatted reference type in place. Boxed structs are rejected. So I make `SIZE` and `DVASPECTINFO` classes and give OLE2LIB its own sequential `RECT` class, dropping the two aliases. The alternative is the generic `PtrToStructure<T>` returning a copy. That does not fit code that hands an existing object to be filled. Turning structs into classes changes semantics: fields of these types start out null, and any `ref SIZE` or `ref RECT` parameters in the interface declarations probably need adjusting. Every use still needs a look.

The tests should cover several behaviours. For the registry, a missing value in an existing section must return the given default for both `GetRegString` and `GetRegInt`. A value stored as the int 5 must read back as "5" and as 5. For marshalling, copying the ints 1, 2, 300, 200 into memory must fill `dwFlags` with 2, `bottom` with 200 and `cy` with 2, all through the object overload. For the packet, a `UdpClient` bound to port 9 with a receive timeout should get 102 bytes after sending from 127.0.0.1 with mask 255.0.0.0. The first six bytes must be 0xff and the last six must be the MAC.